When the import runs on a machine whose regional settings use a comma as the decimal separator, node coordinates in the model files are misread or fail to parse. The files always use a point for decimals, so coordinates should read the same whatever the machine's locale is.

The node row parser splits each row on commas. It reads iNo with int.Parse, and cx, cy and cz with double.Parse, and none of these calls is given a culture. That means double.Parse follows the current thread culture. On a German or French locale, "12.5" is either rejected or has its point taken as a group separator, so the coordinate comes out wrong. The file format is comma-delimited, so decimals in it can only be points. The fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture globally would also work, but it would reach into the host app (Revit shows up elsewhere), so I'd rather not.

The same unqualified double.Parse appears in the other readers: elements, materials, stories, grid lines, constraints, sections and analysis results. They should all get the same fix, and the comment in the constraint reader that says the culture decides the separator needs updating. The int.Parse calls probably work fine as they are. A test should run under a comma-decimal culture and confirm that "1.5" parses as 1.5.